The partner center view model does not refresh when the trading account's partner status changes. The screen keeps showing stale partner state until something unrelated triggers a refresh. It should update as soon as partner status changes, so users see their current partner standing.

Right now the view model subscribes to four sources in its constructor: ProfileUpdated on the CID connection status provider, Invalidated on the current linked account, and IsReadyChanged on the trading account info repository, plus one more that precedes these. Each calls Invalidate. Dispose unsubscribes from those same handlers before base.Dispose(). None of these fires when only the partner status on the trading account info changes, so the view stays stale. The TradingAccountInfo object exposes a PartnerStatusChanged event, and hooking Invalidate to it is the narrowest fix. It fits the existing pattern better than polling or refreshing the repository.

The unsubscribe in Dispose has to mirror the subscription, or the view model leaks through the repository's info object. One edge case needs a look. I subscribe on whatever TradingAccountInfo instance exists at construction time. If the repository replaces that instance, for example when it becomes ready, the subscription would point at the old object. Dispose could also detach from a different instance than the one it attached to. I should check whether that reference is stable. A test should raise PartnerStatusChanged and assert that the view model invalidates. It should also assert that after Dispose, raising the event no longer does.